The shared enums across the audiometry code now use one consistent set of names. TestType has Speech, Tone, SISI and QuickSIN. EarSide has Both. PulseType has Continuous, SinglePulse and MultiPulse. ThresholdStatus has Heard. The speech test logic still uses the old members (SpeechSettings, Stereo, Continues, Mpd, Pd, Response), so it no longer matches the rest of the solution and won't build. Bring the speech test logic onto the new names without changing its behaviour. The speech test must keep reporting the same test type, storing and finding data under the same keys, and raising the same score events.

The speech test logic uses the shared enums everywhere. TestType shows up in the TestType override, in the standard lookup in the settings-changed handler, and in the BaseInputs fallback when channel 2's output is None. EarSide is the key for binaural speech data. PulseType decides the channel 1 pulse timing and which pulse types are offered for wave versus non-wave inputs. ThresholdStatus is sent through ScoreValueAdded. All of these still use member names that the consolidated enums no longer have, and that is the whole problem. Nothing here is logically broken; the file just refers to names that are gone.

The mapping follows the renames made alongside it. TestType.SpeechSettings becomes TestType.Speech, which is the same member the data layer now uses to return speechDataSet. EarSide.Stereo becomes EarSide.Both, matching how the data layer treats the binaural ear. PulseType.Continues becomes Continuous. For the wave and non-wave pulse lists, Mpd becomes MultiPulse and Pd becomes SinglePulse. ThresholdStatus.Response becomes Heard, and the score == 3 case still maps to NoResponse.

I'm doing a one-for-one rename rather than something broader, such as moving the speech logic onto a different enum or adding conversion helpers. The other files are getting the same mechanical treatment, so mixing in restructuring here would make it hard to show that behaviour is unchanged. The one place that needs care is the pulse timing in protocol setup. Today it compares PulseTypeChannel1 against Pd and uses MultiPulseLength when it matches, otherwise SinglePulseLength. Since Pd becomes SinglePulse, the comparison has to use SinglePulse for the outcome to stay identical. Read under the new names, that pairing is odd: it gives SinglePulse the multi-pulse length. I'm not changing the outcome here, but the pairing needs its own look against the protocol's intent.

The binaural key has two sides that must stay in step. The SpeechData constructor creates records keyed by Both when Binaural is set, and the CurrentSpeechData lookup matches on the same expression. If only one side were renamed, binaural lookups would miss every time and a fresh record would be created on each call. The binaural field starts true, so a new instance keys by Both until the protocol sets Binaural, and the field's doc comment should say Both, not Stereo. The nearby inline comments that still mention "Stereo when binaural" also need a look so they don't contradict the code.

Outside this file, the data layer already switches on TestType.Speech and treats EarSide.Both as matching any ear. The conversion helpers now return Continuous and SinglePulse for the hardware pulse types. A configuration default for PulseTypeChannel1 moves off None to Continuous. Anything else that compares ThresholdStatus values from ScoreValueAdded, such as UI listeners, probably still checks Response and needs updating. I'll search for every remaining use of the old member names before building.

A test should pin down several things. TestType on the speech logic reports Speech. With Binaural true, a record created for channel 1 is found again by the lookup with EarSide Both. ScoreValueAdded gives NoResponse for score 3 and Heard for other scores, both on the early-return paths and on the normal path. A wave input limits the offered pulse types to Continuous, and a non-wave input offers Continuous, MultiPulse and SinglePulse. The pulse on-time and off-time after protocol setup should come out the same as before for each pulse type, which catches any accidental swap in the timing condition.